The UI tests press "back" as if it simply dismissed whatever is on top, and that hides real behaviour. In the strong-authentication flow, the "operation waits" popup that appears on returning to the app is thrown away rather than used. Nothing checks what back does on the PIN validation screen, so cancelling a payment that way goes untested. The tests should act as a customer does and show these effects.

Today, once the push notification is tapped, the test calls back for as long as a Mopups PopupPage is on screen, and only then validates the payment. That goes around the dialog the app shows on coming back to say an operation is waiting. The shared "back" command is also moving to the phone's own back key, so back now does what the device would do. A ConfirmDialog is a real path into the payment, so when one is showing I tap "Voir le détail" and let ValidateShownPayment continue from there. I use an if and not a loop, because one tap should be enough to reach the detail.

I also want a test where back on the PIN validation screen cancels the operation. I start from PinDisplayValidation and press back, then assert the Dashboard is showing. Landing there does not prove the bank dropped the request. So I send the app to the background and bring it to the foreground, and assert that no ConfirmDialog appears. If one did, the operation would still be pending on the bank side.